When a hand is lost in the Game30 fruit machine, the result handling resets the winning hand's odds row to "0" using winCardType minus 1. A losing hand has winCardType 0, so this index goes out of range and throws. Losing rounds should finish cleanly without an exception.

In the result path of UIGame30Root, after choosing between the win and lose branches and starting MaskShowRoutine, the code always writes "0" into the "num" Text of cardTypeOdds and cardTypeOddsS at index holdCards.winCardType - 1. The existing comment already says that a winCardType of 0 on a losing hand gives index -1. So every loss throws there. Anything later in that method would not run, so the round may not finish cleanly.

I could clamp the index or fall back to row 0, but a losing hand has no winning row to blank. Writing "0" into some other row would show the wrong odds. The honest fix is to skip the reset when winCardType is not positive. I'm not adding an upper-bound check, because I don't know how many rows the arrays hold. The other partial of UIGame30Root has the same pattern with recive.winCardType and needs the same guard. A test should feed a losing result with winCardType 0 and expect no exception and unchanged odds rows. A winning result should still zero its own row.